The private setup step on `ShoulderFeet` is named `Prepare`. That name is generic and may be read as a conventional hook name elsewhere in the mod. I want it renamed to something that clearly means "can this bird's feet be set up?", with no change in behaviour.

Today the static factory returns null early if the bird has no `Vanilla` or no `m_landedModel`. Otherwise it gets or adds a `ShoulderFeet` component and calls `Prepare(bird)`. When that returns false, it destroys the component and returns null. `Prepare` looks up the `MeshFilter` in the landed model's children, including inactive ones, and fails if it finds none. The name describes an action, but callers only use it as a yes/no readiness check. "Prepare" is also a name some frameworks give special meaning to, so it could be misread. Renaming it to `Ready` makes the bool return read naturally at the call site.

The method is private, so the only call site should be the factory in this class. I'll still search the project for other references to `Prepare` on this type. The body and the destroy-on-failure path stay exactly as they are. A test should confirm that a bird without a `MeshFilter` in its landed model still gets null and no leftover component.